The field-scene states still signal completion through CpFieldSceneFsm.Event.Next, while the other scene FSMs now send the shared state-table event ids. These states should signal completion the same way, so every transition is keyed to the same ids and stays in step.

Right now two states in this file finish by sending (int)CpFieldSceneFsm.Event.Next. One is the state that deactivates FieldInputLayer, disables ThirdpersonCamera and unsubscribes OnHitTrigger; the other is a plain Next() helper. Elsewhere, the field FSM's own states already send eStateEvent.END, RETRY and so on, and the tutorial FSM sends END where it used to send ENext. The new eStateEvent class documents END as 0, matching StateEvent.Finished. If Event.Next resolves to some other integer, these two states would route differently from their siblings. I haven't confirmed its value, so Event.Next still needs a look.

I'm switching both calls to (int)CpFieldSceneFsm.eStateEvent.END rather than keeping the older Event enum next to the new ids. Keeping both would leave two names for one transition. The (int) cast can stay; it is harmless on an int const. I'll also check whether eStateEvent, which is declared without an access modifier, is reachable from this file through CpFieldSceneFsm. A test should confirm that both states still reach their following state in InitStateTableImpl_, and that OnHitTrigger is unsubscribed before the event fires.